Two bugs. Opening and closing a menu during a shooting round turns the start key back on, so pressing it starts a second round over the running one. And resetting to defaults after setting a distance by hand keeps that custom distance and does not go back to the first preset. Both should behave properly.

NewGenericMenuState disables the StartGame action when a menu opens and re-enables it whenever a menu closes. It ignores whether a round is running. A round normally keeps StartGame off until StopShootingRange turns it on, but any menu toggle mid-round undoes that. The fix is to enable only when rangeIsActive is false. That leaves StopShootingRange as the one place that re-enables StartGame during a round. I would rather do that than re-disable the key elsewhere after the menu closes. A test should run a round, open and close settings, fire StartGame, and check that shooting is still allowed.

The defaults reset sets distanceIndex to 0 and StartingConfig.distance to the first preset. It never clears hasCustomDistance, which probably makes the label and distance logic keep the hand-set value. Clearing that flag in the reset fixes it. A test should move the target by hand, check the label, press defaults, and expect the first preset's label. I still need to check where else hasCustomDistance is read.